The script-generation routines in this file are full of casts that do nothing. Almost every method converts `SharedScriptOptions.OP_ADD` to `long` before storing it in a `long` local. The managed assembly script casts entries of `AssemblyFiles` to `ManagedAssemblyFile` even though the collection probably already yields that type. These casts add compiler and analyzer noise and make readers wonder whether a narrowing or a type change is hidden there. I want them gone. The generated CREATE/DROP scripts must stay exactly as they are, and the code should still build cleanly.

Right now nearly every script builder in this file opens its try block the same way. It declares `long iScriptObjOptions` and initialises it with `(long)( SharedScriptOptions.OP_ADD)`, with the spacing varying a little from copy to copy. After that it checks `ScriptOptions` or `scriptOptions` against the `134217728L` bit for the drop part. The managed assembly routine is different. When `scriptType` is `mibeDexScriptType.CreateObject` and there is at least one assembly file, it pulls `AssemblyFiles[0]` and then each `AssemblyFiles[i]` for `i` from 1 up to `Count` - 1, casting each one explicitly to `ManagedAssemblyFile`.

Both casts look like they come from a time when the types underneath were looser. `OP_ADD` is probably already declared as a `long` constant. The code compares it bitwise against `ScriptOptions` next to `long` literals such as `134217728L`, which points the same way. If so, the cast to `long` is an identity conversion. The assembly cast only makes sense if `AssemblyFiles` is an untyped collection. I expect it is, or is about to become, a collection typed to `ManagedAssemblyFile`. Before I drop that cast I need to confirm its declared element type, because on an object-typed indexer the code would stop compiling.

I could also switch the locals to `var`, or pull the repeated initialisation into a helper. I don't want either. `var` would tie the local's type to whatever `OP_ADD` happens to be declared as. Keeping the explicit `long` declaration means a future change to a narrower type still widens safely and implicitly. A helper would touch the structure of more than a dozen methods just to save one line each. Dropping the redundant casts is the smallest edit that removes the noise and leaves the behaviour alone.

On edge cases: if `OP_ADD` turns out to be an `int` constant, assigning it to a `long` is still an implicit widening with the same value. So that part is safe whatever its exact declared type. It is not safe if `OP_ADD` is an enum member, since enums don't convert implicitly. I should check its declaration before removing the cast everywhere. For the assembly files, the `oFile` variable keeps its declared `ManagedAssemblyFile` type. The later calls to `GetFileContent()` and the test against `OP_TEXT_ASSEMAL_FRM_VAREBAILE` need no change, as long as the indexer returns that type.

Other files change alongside this one, probably the declaration of `AssemblyFiles` and maybe other call sites that cast its elements. I'll search the project for the same `(long)( SharedScriptOptions.` pattern and for casts of `AssemblyFiles` entries, so the cleanup is consistent. In this file I'll go through every method that builds `iScriptObjOptions`, including the trigger ones that return early when `objTrigger` is null. The spacing inside the old casts varies, so a plain text search could miss some of them.

Nothing here should change behaviour, so the test target is output equivalence. I'd generate CREATE and DROP scripts for a sample of object kinds, including a managed assembly with several files, once with the text-from-variable option on and once with it off. Then I'd check that the emitted text is unchanged. A clean build with no new warnings confirms that every removed cast really was redundant.